Text rendering slowly leaks native Skia memory: the per-line text paths built for a layout are never released. Separately, when a font has no strikeout thickness, the fallback strikeout bar comes out with the wrong sign, so the bar is inverted or missing. Both should be fixed without changing how text is laid out.

When the font metrics have no strikeout thickness, the fallback is `FontMetrics.Ascent * 0.05f`. Skia reports ascent as a negative value, since it lies above the baseline. The fallback thickness therefore ends up negative. The bar's rectangle is meant to start one thickness above the strikeout position and end at that position, so a negative thickness flips it. The position fallback (`Ascent * 0.3f`) is already negative on purpose and stays as it is. Only the thickness fallback needs negating so it comes out positive. The value taken from `StrikeoutThickness` when the metric exists is left alone.

In the path-building routine, `GetMultiLineTextPath` fills `TextPathObject.TextLinePaths` with SKPath objects. `LayoutTextPathList` then builds the combined path from them. After that the line paths are never disposed, so each render leaks native handles. I will dispose each line path once the layout has been built, before the reference translation. First I need to confirm that `LayoutTextPathList` copies the geometry and does not keep the same SKPath instances. The same leak pattern shows up in other drawing code (temporary paths, pictures, recorders, shadow paints), so those get fixed alongside.

Tests should check two things. With a font that has no strikeout metrics, the strikeout bar should have a positive height above the baseline. Laid-out text should keep the same bounds after the line paths are disposed.